The sphere cache processing has several small bugs that cause wrong behavior. After a crash in the transfer worker, the "transferring done" signal is never raised, so anything waiting on it can hang. Spheres present in both the old and new version lists are not recognized as matching. Fallback sync timestamps use local time rather than UTC, and their callbacks run on the wrong thread. Bumping a visit time writes state outside the write queue. Draining more than 64 pending reads returns early and leaves reads outstanding. All of these should behave correctly and consistently.

In the transfer loop, the catch block hands the exception to _crashHandler and then returns. That return skips transferringDone?.Set(), so a waiter never wakes. The crash is already reported, so I drop the return and let execution fall through to the Set. In the version comparison loop, each track from spheresWithNewVersionList is checked against spheresWithOldVersionList with ".old" appended. The old list probably holds plain ids, so that suffix means nothing ever matches. I compare the bare track instead, but I should confirm how the old list is filled.

In the sphere-data fetch, the OK-but-empty branch and the catch branch call callback directly. The normal path goes through _invokeDelegate, so these two fallbacks run on the caller's thread while the rest dispatch. I wrap both in _invokeDelegate.Invoke so every outcome arrives on the same thread. The same two branches compute BaseThoughtsSyncTime as DateTime.Now minus the 1970 epoch. That mixes local time into a Unix timestamp, so I switch it to DateTime.UtcNow. I should check whether other timestamp code in the file already uses UTC, so the values compare correctly.

BumpTimeVisited currently updates _cacheTimeState.TimeLastVisited and calls SaveCacheTimeState(true) on the calling thread. The delete and re-add of the cache entry are queued on _writeQueue, so state is mutated outside the queue and can race with queued writes. I move the dictionary update and the save into the queued action and pass false. I infer the boolean means "dispatch to queue", so passing true from inside the queue would enqueue again. That is worth verifying before relying on it.

In the read drain, when _readOperations has more than 64 entries, the code waits on only the first 64, closes them and returns. Per its own comment, that is deliberate, but it leaves the remaining reads pending. I replace it with a loop that takes min(64, Count) handles at a time until the list is empty. 64 stays as the batch size because that is the limit for a single wait. Tests should cover: a crash in transfer still sets transferringDone, matching ids appear in spheresIdsList, and the fallback callbacks dispatch through _invokeDelegate with a UTC-based timestamp. They should also cover an exact count of, say, 65 or 130 pending reads fully drained with every handle closed.